When creating a note or reading bailiff payments fails, the form shows the "Szczeguły" error but leaves the enova session it opened for that work still open. The PK lookup that sums bailiff payments also opens a session and never closes it. Repeated clicks and failures pile up open sessions. Every session the form opens should be closed once it is no longer needed, on success and on error alike.

In the two error handlers, the code closes the wait form and shows the message box, but it never touches NowaSesja3. That session is meant to be handed to the note form. When the catch runs, the form is never opened, so nothing takes over the session and it stays alive. The fix is to dispose NowaSesja3 right in each catch, after the message. I would not put it in the finally block. On the success path the opened note form still needs the session, so disposing it unconditionally would break it. In the first handler the return still passes through finally, and OdswierzWplaty runs there. I still need to check that OdswierzWplaty does not rely on NowaSesja3. I also need to check whether NowaSesja3 can still be null when the exception hits. If it can, the Dispose call in the catch would itself throw.

The bailiff-payment sum builds a session inline through CreateSession(false, false) and drops it. I am switching that to a using declaration. Sum() materializes the value before the block ends, so disposing at the end of the if body is fine. The same pattern of inline, unclosed sessions appears in the refresh code, the report code and the PK worker, so those change alongside this file. A test should trigger an error path and confirm that the error message still appears and that the later refresh still works.